The boss's low-health "nightmare" phase never fires on the difficulty tier just above VeryHard. The boss should enter that phase below 15% HP on every difficulty above VeryHard. The spawn effects on its four mirror images also need an explicit display time, so they don't linger or vanish unpredictably. Other boss scripts have the same problems and are being fixed to match.

Right now the nightmare phase is guarded by `iHpPercentage < 15 && _eDifficuty > MapDifficuty.Hell && !_bActiveNightmare`. It sets `_bActiveNightmare` and adds `KAttackNumberBuff` to the base unit. Because the comparison is strictly greater than Hell, a Hell-difficulty map never gets the phase, even though Hell is plainly meant to be one of the hard tiers that trigger it. The boss script in the sibling file has the same condition, so I'm lowering the threshold to `> MapDifficuty.VeryHard` in both places. That way Hell and everything above it qualify. I'm keeping the strict comparison rather than switching to `>= Hell`, so the phrasing stays consistent across scripts. This assumes VeryHard sits directly below Hell in the enum, which I should confirm. The `_bActiveNightmare` flag still makes the buff apply only once.

The mirror-image summon creates four units offset by 100 on X and Z, and calls `PlayEffectAtPoint(unit, m_sEffectTo)` for each with no duration. Other scripts now pass a duration to their effect calls, and the octopus summon uses 1000. I'll pass 1000 here too so the effects match. A test should check that a Hell-difficulty boss below 15% HP gains the buff exactly once, that VeryHard does not, and that all four images get the effect.